The `addFaultSegmentBlob` methods in GW_Model name their byte-array parameter `aaaa`. The name says nothing about what the argument holds, so callers and maintainers have to guess its purpose. The parameter should get a descriptive name that makes clear it carries the segment's data blob.

In this class, `addFaultSegmentBlob` takes the project, survey, segment, line and point identifiers plus a `byte[]` named `aaaa`, a group id and a fault name. If `m_refDatabase` is non-null it forwards everything to `m_refDatabase.addFaultSegmentBlob`; otherwise it returns false. The base virtual `addFaultSegmentBlob` in another file also just returns false and uses the same `aaaa` name. Why the name was chosen is unclear, but it gives no hint that the argument is the blob payload. I'll rename it to `dataBlob` in both the override-facing forwarder and the virtual declaration so the signatures read consistently.

This is a pure rename. Parameter order, types, the null check and the return values stay the same, so the ABI and positional callers are unaffected. Named-argument callers using `aaaa:` would break. I still need to search for those, and for any other overrides of the virtual method that should match. No behavioural test is needed beyond the build compiling.